Profile data is lost for users whose stored properties are all binary. When a profile row has an empty string portion but does hold binary data, the provider hands the parser an empty byte array, so every binary property reads back as missing or default. Loading a profile should return its binary values whenever the row stores them, regardless of whether any string-serialized properties exist.

In three places in this data class, a profile row is read from `dr`. The code splits the property names on ':' and reads `PropertyValuesString`. It then fetches `PropertyValuesBinary` only if that string is non-empty, and otherwise passes an empty array so the parser never sees null. Whether the binary column gets read therefore depends on the wrong column. A profile whose properties are all binary serializes to an empty string part, so its real binary blob is thrown away. I want the guard to ask directly whether the binary column holds a value, using `dr.IsDBNull` on its ordinal. I keep the existing empty-array fallback for the null case, which preserves the no-null guarantee for the parser.

The same condition appears in all three loaders, so each one has to change the same way, or one path will keep dropping data. I'll update the comment in the first loader to describe the new rule. A test should store a profile with only binary properties and an empty string part, then assert the binary values come back. It should also check that a row with a null binary column still parses without error and yields defaults.